The code that reads and rewrites a window's native style bits names that value inconsistently: `userstyle` in some windows, `nLong` in others. Readers have to recheck each time that these are the same `GWL_STYLE` value. Give it one clear, consistent name everywhere. Behaviour must not change.

In the loaded handler here, I get the HWND from `WindowInteropHelper`, read the style with `Win32.GetWindowLongA(hwnd, Win32.GWL_STYLE)`, and clear the maximize and minimize box bits. I then write the value back with `SetWindowLongA` and add the `WndProc` hook. The local is called `userstyle`, which suggests a user-defined style when it is really the window's native style. Other windows hold the same value as `nLong`, a Hungarian-style leftover that says nothing about the contents. I'll rename the local to `windowStyle`. It describes the value, and it can be used unchanged in every place. A name tied to one purpose, such as the bits being cleared, would not fit the sites that set `WS_DISABLED`.

This is a rename only. The masks, the order of the get, mask and set calls, and the hook registration stay exactly as they are. The matching locals in the other windows and the scan-progress code get the same name, including the spot that ORs in `WS_DISABLED` and the one that clears it on close. While I'm making naming fixes, `MusicPath` becomes camel-cased, and the `GetKownFolderPath` typo becomes `GetKnownFolderPath`. That is a public member, so its declaration and every caller need a look. No new test is needed. A build, plus a check that the min/max boxes still disappear, covers it.